The DRDA parameter writers use one- to three-letter member names on DB2Parameter and ParamTypeInfo, such as t, buo, bup, e and n. The code that describes a parameter to the server is hard to read and easy to get wrong. The members should have descriptive names, and wire behaviour must not change.

This WriteParameter describes an 8-byte integer with scale 0. It reads parameter.t and creates a ParamTypeInfo if there is none. Then it sets buo to DescriptorType.Type0B, bup to 8, e to 0 and n to false. None of these names say which field is the descriptor, the length or the scale. The writers for the other types repeat the same pattern, so readers have to decode the names again in each one. I am renaming the members rather than adding comments. t becomes TypeInfo, buo becomes Descriptor, bup becomes Length, e becomes Scale and n becomes IsVariableLength. Elsewhere q becomes DbType, buq becomes DataLength, u becomes ValueInternal, bkw becomes SizeInternal, blf becomes EncodingInternal and ble becomes Handler. Comments fix only one place, while renaming fixes every caller.

The values stay exactly the same: Type0B, 8, 0 and false. This is a pure rename. Every writer has to be updated together, including the 4-byte Type0D writer, the Type23 writer, and the byte-array and text writers. A comment in another writer that names n also needs its text updated. A stale comment in the text writer still names blf, and I should probably fix that one too. Helper names like CodecUtil.a are also unclear, but they are outside this change. A test should check that the descriptor, length, scale and variable-length flag written for an 8-byte integer parameter are unchanged.